The tray hotkey tool says its hotkeys are on even when another program already holds the chosen key combination, so users think a hotkey works when it does not. It also blocks a Windows shutdown or logoff by turning the close into a hide-to-tray, and its tray icon is not released when the user picks 종료, which on Mono can break or hang the exit. The tool should report the hotkeys as off when they cannot be registered, let Windows close it at shutdown or logoff, and exit cleanly.

Right now the form's hotkey activation calls RegisterHotKey for both sides, ignores what it returns, and always sets HotkeyActivated to true. A combination the window manager already owns, such as Alt+F4, therefore leaves the UI showing the hotkeys as on. I check both return values, and if either fails I unregister both so that no half pair is left behind. Then HotkeyActivated follows the result and ChangeUI shows the real state. FrmMain_FormClosing cancels every close unless m_allowClosing is set. I let CloseReason.WindowsShutDown through as well and keep the hide-to-tray behaviour for the close box. The exit handler does not dispose notifyIcon1. On Mono the icon is not part of the form's container, so I dispose it explicitly before Application.Exit. Two other fixes go in alongside: the instance mutex is kept in a field so it is held for the whole run, and the startup registry key is closed on every path.

The tests should pin down what a user sees. In the settings test I choose Alt and F4 for the right hotkey, save, and check that 단축키활성화ToolStripMenuItem is enabled, which means the hotkeys are shown as off. In the tray test, OnFormClosing is protected, so I call it through reflection with a WindowsShutDown reason and check that Cancel stays false. Before the exit I hook the icon's Disposed event and check that it fired once Application.Run returns.